The presentation drawing parsers take the shared XML reader in different wrapper types. Group shape parsing passes one kind of parameters object, while the color map takes a separate part reader. The namespace constants are also long and named inconsistently. This makes it awkward to pass one reader through nested parsers and to add new ones. I want every parser in this area, starting with group shapes and their locking, information and the color map, to accept the same reader type. Parsing behaviour must stay exactly as it is.

GroupShapeLocking currently takes an InternalParameters and reads through its Reader property. It loops over the shared reader. It builds the drawing-level Independentsoft.Office.Drawing.GroupShapeLocking when it meets a start element named GroupShapeLocks in the drawing namespace. It swallows an ExtensionList with ReadInnerXml so nothing inside it is matched. It breaks on the GroupShapeLocking end tag, or on an empty one, in the presentation namespace. The problem is not this logic. The problem is that GroupShape, GroupShapeInformation and this class all pass InternalParameters around, while ColorMap expects an XmlPartReader. The same underlying reader ends up wrapped in different ways.

I plan to make the constructor and ParseElement take InternalXmlReader and read through its XmlReader property. I also switch the namespace checks to the short Namespace.A and Namespace.P constants. I am not adding conversions between the old wrappers, because that would keep two types alive for one job. The loop, the branch order, the ReadInnerXml skip and the end condition stay as they are. This class has no depth check, so it still stops at the first matching end or empty tag. Everything depends on Namespace.A and Namespace.P holding the same URIs as OfficeDrawingOpenXmlFormats and PresentationDrawingOpenXmlFormats. I still need to confirm that, because a mismatch would quietly stop every match.

The nested drawing-level GroupShapeLocking receives the same object, so its constructor also has to accept InternalXmlReader. So does every other parser reached from GroupShape, GroupShapeInformation and ColorMap, and every caller that creates those objects. A test should parse a group's non-visual properties in several forms. One has a locking element that contains group shape locks and an extension list. One has an empty locking element. One has no locking element at all. Each should check that the locks are read, that the extension content is ignored, and that the reader ends on the expected closing tag.